The combat power preview for a character at a given star and talent level comes out too low. Talent passives are left out of the total, and any unlocked battle skill after the first locked one is dropped. The preview should count every unlocked skill and the talent passives, so it matches what players actually get.

The preview method builds a fresh battle skill list with UpdateBattleSkill and an empty newTalentSkillData list, then hands both to CalcCombatPower. Nothing ever fills the talent list, so the talent term contributes nothing. There is a second fault inside CalcCombatPower. Its loop condition is `i < skillData.Count && skillData[i].unlocked`, so the loop stops at the first locked entry. If the skill list is not strictly unlocked-then-locked, any unlocked skill after a gap is silently skipped.

I'll fill the talent list for the given talent_level alongside the battle skills, which needs a small helper like UpdateBattleSkill; its exact name can be settled when I write it. Then I'll change the loop to visit every entry and only add the power of unlocked ones. The existing comment already says talent and bond passives always count, so I leave them unfiltered. Tests should cover two cases. First, a skill list with a locked entry between unlocked ones still sums every unlocked skill. Second, raising talent_level changes the preview by the talent passives' power.